The portal helper still refers to battle modes by old names (campaign single, multiplayer, special ops, and a "none" placeholder) that no longer match the scenario constants the rest of the UI uses. The other screens now talk about Training, Historical and Full Battle modes, with a distinct invalid value. Until the helper uses the same vocabulary it is out of step with everything else, and scenario lists, per-mode counts and mode lookup from a scenario id can't be relied on. Each mode must keep reading the same parameter data it reads today.

Today the helper branches on battle mode in three places. getScenarioList builds a parameter key: campaign single picks a faction-specific suffix ("008" for Blue, with an error logged for unexpected combinations), multiplayer appends "007", and special ops appends "010". The scenario-count method reads PORINF004, PORINF005 and PORINF006 for those same three modes, and returns 0 for anything else. GetBattleModefromScenario starts from None, fetches the list for each mode, and tests whether the scenario part of the id is in it. The campaign path also merges in the Red faction's list, because campaign keeps a separate list per faction.

The trouble is naming. Callers elsewhere now compare against Historical and Training, open the scenario choice with Training, Historical and FullBattle, and pass Faction.Blue. The multiplayer panel also expects the enum to start at 0 and run contiguously up to FullBattle, with no MaxMode sentinel. The helper's CampaignSingle, Multiplayer, SpecialOps and None labels belong to a scheme the rest of the UI no longer uses. So this is a rename, and the real work is getting the correspondence right so no mode starts reading another mode's columns.

I map CampaignSingle to Training, Multiplayer to Historical, SpecialOps to FullBattle, and None to Invalid. Training inherits the per-faction branch and the Red-list merge, because it is the mode whose lists are split by faction. Historical keeps "007" and PORINF005, and FullBattle keeps "010" and PORINF006. The parameter suffixes and PORINF column numbers stay exactly as they are; only the enum labels change. I should still check this pairing against the parameter sheet before trusting it, since a wrong pairing would compile cleanly and silently show the wrong scenarios.

I considered two other routes. One is keeping the old labels as extra enum members that alias the new values. The other is converting by integer value. I reject both. Aliases would leave two names per mode, which is exactly the confusion being removed. Integer conversion is dangerous because the panel code shows the enum now starts at 0 rather than 1, so any numeric bridge between old and new values would be off by one. Naming each case explicitly is the least fragile option.

There are edge cases to keep in mind. GetBattleModefromScenario checks the lists in a fixed order and the last match wins: full battle, then training, then historical. I keep that order so the result does not change when a scenario appears in more than one list. The default must become Invalid, because with 0-based values a zero-initialised result would now mean a real mode rather than "not found". Any callers that compared against None also need a look. The unlisted-mode fallback of 0 in the count method stays. The "campaign mode" wording in the merge comment now describes Training, which is worth keeping in mind when reading it.

A test should pin down several things. For each of Training (Blue), Historical and FullBattle, getScenarioList must build the expected key suffix. The count method must read PORINF004, 005 and 006 for those modes respectively. Training's merged list must hold both factions' scenarios without duplicates, with the France order first. GetBattleModefromScenario must return the right mode for a scenario found in one list, and Invalid for an id found in none.